In the individual email address dialog, editing the comment or the email address box can crash when the text gets cleaned up. If more characters are stripped than sit before the caret, the caret is moved to a negative position and the dialog throws. The cleanup should never crash, and the caret should end up at a valid place. The group email dialog's comment box has the same problem.

In the TextChanged handlers for txtComment and txtEmailAddress, the code works out how many characters the cleanup removed. For the email box that is deltaLength, the length before RegulateTextForEmail minus the length after. It writes the cleaned text back and then calls Select(selectedStart - delta, 0). The comment beside it admits the count covers the whole text, not only what lies before the caret. So when stripped characters sit after the caret, the shift is too large. If it is larger than selectedStart, the start goes negative, and the TextBox probably throws ArgumentOutOfRangeException.

The smallest fix is to clamp the start with Math.Max(0, ...). That keeps the event unhook and rehook and the ScrollToCaret call as they are. Counting only the removals before the caret would give an exact position, but it changes more code. The clamp is enough to stop the crash, at the cost of an approximate caret. The comment handler in the group dialog, which works out difference after removing tabs, needs the same clamp. A test should paste text with characters that get stripped after the caret near the start of the box. It should check that no exception is thrown and that SelectionStart is 0.